Person relation analysis misses calls and money transfers between people. When the diagram shows person cards but no standalone phone or bank-card nodes, the phone and bank relation passes stop early and draw nothing. When there are some standalone nodes, links that run through a person's own numbers or accounts are still left out. The analysis should build phone and fund links from every number and account on the canvas, whether it sits on its own node or belongs to a person card shown there.

The bank-card pass builds its filter from GetDiagramAllBankCards and returns at once when that dictionary is empty. It then uses only those node keys as BankCodeList for the relation search. The phone pass works the same way with GetDiagramAllPhones and phoneFilter. So numbers and accounts held by people, in personPhones and personBanks, are never queried. A diagram with only person cards ends before any search runs. I want one shared helper that collects the person ids from DiagramSource.InternalItems whose Content is a PersonInfoModel. It then picks those persons' entries from the given element dictionary, flattens them to EValue, and drops null or empty values. Both passes can union that result with their node keys. The emptiness check should then move to the merged list, so the early return only fires when there is truly nothing to search. Union also removes duplicates where a person's number also appears as its own node. The comment about reducing relations to those touching the requested cards still holds; the search just starts from a larger set.

I also need to check how the later reduction maps person-owned values back to diagram nodes, since those values are not keys of bankNodes or phoneNodes. A test should set up several persons with calls and transfers between them and run PersonRelationAnalysis over all of them. It should assert the exact link labels: call counts with no arrow, and fund amounts with counts and direction, one link per direction.